When a page sets a grid's AutoPostBackFlags.HeaderCheckBoxChecked in code on the first request, the value should still be there after a postback. This is a regression test that pins that behaviour down, so the setting does not quietly reset to its default on the next round trip.

The change is a test only, and no other code file changes with it. So the behaviour either already works or gets fixed elsewhere, and the test has to pin it down. The page sets H.AutoPostBackFlags.HeaderCheckBoxChecked to true in Page_PreRender, but only when IsPostBack is false. On the postback it writes the current value through Note as "Flag " plus the boolean. The test asserts that "[Flag True]" appears in the response. I'm assuming Note wraps its text in brackets, going by how that assertion reads, but I should check that.

Setting the flag in PreRender on the first request matters. That is after any load-time tracking would start, so the value can only come back if it is saved in state rather than rebuilt from markup. The postback sends an empty form dictionary, so nothing in the request itself can set the flag. I'm relying on the existing GridPage, Bind and PageSite helpers. The new test goes after the closing region so it stays apart from the grouped tests.